Timer intervals in the service code are hard-coded millisecond literals, such as 10000 for the log flush timer, and the log upload request casts its five-minute timeout on every use. Intervals should read as named durations so their meaning is clear, with no change in behaviour.

The log flush timer is created with `new Timer(10000)`, and `OnFlushLog` restarts it after each run. The same 10000 literal appears for the config timer and the pipes timer, and the start timer uses 1000. Each reader has to work out that these mean ten seconds and one second. The `RestRequest` for `AddLogs` casts `DateUtils.MillisecondsIn5Minutes` to int for both `Timeout` and `ReadWriteTimeout`, so the constant is probably not typed as int today. I want the durations to live in `DateUtils` as int-typed values such as `Seconds10` and `Seconds1`, with `MillisecondsIn5Minutes` made int too. Then the timers read by meaning and the casts can go. `System.Timers.Timer` takes a double, so an int constant converts implicitly. The numeric values must not change.

I am also tidying names in the same area, for example `folders1` becomes `onlineFolders`, `sy` becomes `syncLocation`, and `GetServerSynLocation` becomes `GetServerSyncLocation`. Any other callers of the renamed method still need a look. Every other use of `MillisecondsIn5Minutes` also needs checking, in case it is used where a long is expected. A test should pin down that the flush interval stays 10000 ms and that both request timeouts still equal five minutes in milliseconds.